The persistence manager only knows how to store a fixed set of entities: connections, datasets, dataset columns, column description sources, local codes, mapping sets, registries, NSIWS entries and users. Transcoding rules, header templates, component mappings and transcodings cannot be added through it, although the retrieval side is being extended to read them. Until the write side matches, these parts of a mapping store can be read but not created. The persistence manager needs to accept and store all four of these entity types.

Right now the persistence manager builds a dictionary from entity type to a factory that takes a store id and returns a persistence engine. Most entries use the generic EntityPersistenceEngine. A few use specialised engines, such as LocalCodePersistenceEngine, MappingSetPersistenceEngine (which also takes idFromUrn(storeId)) and PermissionEntityPersistenceEngine for users. TranscodingRuleEntity, HeaderEntity, ComponentMappingEntity and TranscodingEntity have no entry, so a request for them probably finds no engine. The retriever manager is gaining engines for the same types, and I want the two managers to cover the same entities.

The generic engine writes one row per entity, and that is not enough for these four. A transcoding has child rows: scripts, time transcodings and an optional advanced time transcoding, all written under one transaction. A header writes its parties, contacts and localised strings, and it needs IEntityIdFromUrn to resolve the dataflow. That is why I am adding TranscodingPersistenceEngine and HeaderEntityPersistenceEngine, built from the usual database manager, update info factory, store id, extractor and commands; the header engine also gets idFromUrn(storeId). ComponentMappingPersistenceEngine takes the same standard arguments. TranscodingRuleEntityPersistenceEngine is different: it only needs the database, so it gets databaseManager.GetDatabase(storeId) and not the full set. I am placing each entry next to related types so the map reads like the retriever's. UserEntity gains a trailing comma, and its factory is otherwise unchanged.

Tests should check that the manager returns an engine of the right concrete type for each of the four new entity types. They should also check that adding a transcoding with scripts and time transcodings writes the child rows, and that the new entity id comes back. Null Script or TimeTranscoding collections must not throw. A missing AdvancedTimeTranscoding should simply skip that part.